Several scripts carry redundant code that makes them harder to read. In the dust and explosion effect code, positions are set on particle transforms through an extra, needless `.transform` hop, while rotations on the same objects are set directly. The two should read consistently, with behaviour unchanged.

In CreateDust, when the dust particle system is not playing, the code stops it and places it by writing `myDustParticleTrans.transform.position`. On the next line it sets `myDustParticleTrans.rotation` directly. The explosion branch does the same with `myExplodeParticleTrans`. Since `rotation` is read straight off these fields, they are probably Transform references. On a Transform, `.transform` just returns the same object, so the extra hop does nothing except add a property lookup and make the position line read differently from the rotation line beside it. I'll drop it in both places. I won't cache or restructure anything, because the goal is a cleanup with no change in behaviour.

This belongs with the similar tidying elsewhere: a duplicated null check on `GameParameter.myThis`, `+""` before `Int32.Parse`, and `(int)` casts on values written to text fields. I should still confirm the declared type of both particle fields, because the simplification only holds if they really are Transforms. For testing, it is enough to check that the dust and the explosion still appear at the hit point and at the ball position, facing the same way as before.